Callers of the kernel calculation services have to supply a progress callback, even when nobody is watching progress, such as in tests or headless runs. Every service should be constructible from its input alone, with progress reporting optional. Stale export imports should go too.

Today CircularInteractionDiagramCalculationService takes an Action<double> receiveAdvancement with no default and passes it straight to the KernelCallerService base. So a caller without a progress sink has to make up a lambda. Some sibling callers, such as DesignCalculationCaller, already default the parameter to null, but they forward that null to the base unchanged. The base probably invokes the callback without a null check, which I still need to confirm. That would make the existing default a trap.

I'd rather not make the base null-tolerant, because that touches the shared type and every place it invokes the callback. Instead I'll default the parameter to null in each derived constructor and pass receiveAdvancement ?? (_ => { }), so the base always gets a non-null delegate. Explicit callers behave exactly as before. The same edit goes into every KernelCallerService subclass in Providers.Calculation, and the unused ScageBusinessLibrary.Export using comes out of each one that has it. A test should construct each service without a callback, run it, and confirm no NullReferenceException occurs when progress is reported.